The main window falls over when a service call fails. When the generic-name lookup returns its failure status, the window's Loaded handler throws, and so does the footer/system-info refresh. When the property info reload after a child screen returns nothing, that also throws. Separately, if creating the estimate input form fails, the estimate button stops responding until some other reset happens. These failures should be tolerated. Captions, system name and the current property should keep their existing values. The estimate button should be usable again right after the error message, so one transient server failure doesn't leave the main screen broken.

Today getHanyoNameListAsync sends a request to Z010_HanyoName.svc/GetHanyoNameList and returns null when the parsed status is FAILURE. The callers in this window never check for that. In Loaded, the result goes straight into Where calls that fill CaptionChangeUtility.captionChangeList and call initPjBukenTxt for category 5. A null there throws, and the rest of Loaded never runs. The system-name refresh asks for category 8660 alone and calls Any on the result, so a null throws there as well. The existing comments already admit this. The failing path is documented, just not handled.

The estimate button handler has a different problem. It sets isMitsumorishoDoing to true and then awaits E010_MitsumoriCommon.CreateInputMitsumoriAsync. If that returns null, the handler shows EZ999_003 and returns with the flag still set. Every later click then exits at the guard at the top of the handler. The flag is probably only reset by a Closed handler that never gets attached, because no form exists.

The property reload after a child screen closes calls getBukenInfAsync only when bukenInfo.BUKEN_NO is set. It assigns the result straight into App.bukenInfo and then concatenates BUKEN_NM_1 and BUKEN_NM_2 into currentBuken. A null result therefore overwrites the app-wide property info with null and then throws on the name line. That is worse than a plain crash: other code reading App.bukenInfo would see null afterwards, and the next reload would itself dereference null at the BUKEN_NO check.

One option is to make getHanyoNameListAsync return an empty list on failure instead of null. That would quietly fix both hanyo callers. I'd rather keep the null, though. It is the documented failure signal, other code may depend on it, and an empty list would make captionChangeList look legitimately empty. So I'll guard at the call sites. When hanyoNameList is null, I skip both assignments so the captions keep their current values. For 8660 I check for null as well as Any, so sysName stays unchanged either way. For bukenInfo I put the result in a local variable and only assign it, and update currentBuken, when it is non-null. That way a failed reload leaves the existing property in place. For the estimate button, I clear isMitsumorishoDoing before showing the message box, so the user can retry immediately.

The comments describing the old null-dereference behaviour need updating to describe the new fallback behaviour. That includes the note on getHanyoNameListAsync claiming callers skip the null check. The system update date line after the sysName check keeps running as before. I'm not touching other callers of getBukenInfAsync or CreateInputMitsumoriAsync elsewhere in the project. They still need a look to see whether they share the same assumption.

For tests, I'd stub the hanyo service to return FAILURE. Then I'd assert that Loaded completes, captionChangeList is left as it was, and the footer refresh still runs. I'd also assert that sysName keeps its prior content for both a null and an empty 8660 result. A null property reload should leave App.bukenInfo and currentBuken unchanged. Finally, after a null CreateInputMitsumoriAsync, a second click should reach the creation call again rather than returning at the guard.